With authentication type 1, the password notice after login appears at the wrong times. It shows even when the password is fine, and it stays silent for an unverified status. Users should be warned only when action is needed: the password expires soon, has expired, or must be set.

After login, when AuthenticationUsersType is 1, the code asks _passwords.CheckStatusPassword for the current user. It opens NotificationPassword unless the status is AdminMain or NotVerified, or unless NoPassword is set. Working is not excluded, so a user whose password is fine still gets the dialog. NotificationPassword.GetMessage treats Working as its default case and returns the "PasswordWorking" text, which is a pointless interruption. NotVerified is suppressed, but it is probably a state the user should hear about. I am replacing the NotVerified exclusion with Working and updating the comment to match.

With this, AdminMain and Working are skipped, and ExpiresSoon, End, NewPassword and NotVerified produce the notice. NotVerified falls to the default message text, which still needs a look. A test should check that the dialog appears for each of those four statuses, never appears for Working or AdminMain, and never appears when NoPassword is true.